Paying at the till with the «Bono» (voucher) tile does not redeem the bono whose code the cashier types. It is treated as a generic reference payment, so the bono balance never drops and a mistyped code goes unnoticed. Voucher payments should redeem the matching bono and reject unknown codes.

Right now PosService.CheckoutAsync handles PayMethod.Voucher in the same case as Transfer and Other. The only check is that a reference is present when the method's configuration requires one, and then it records a plain sale.AddOtherPayment with the reference as free text. The issued GiftCard, such as a voucher sold through IssueGiftCardAsync, is never looked up or debited. The fix is to move Voucher into the GiftCard/StoreCredit case. That path already builds the code from GiftCardCode or else Reference, trims it and upper-cases it, then looks up the card and throws giftcard.not_found if it is missing. The tile only fills in Reference, so falling back to it is exactly what I need, and I don't need a separate voucher path. I'll extend the comment there to note that the tile types the code as the reference.

The test should issue a 30,000 voucher coded BONO30. It then checks that paying with reference "BONO99" fails with giftcard.not_found. It also checks that " bono30 ", with spaces and lower case, redeems 5,000 and leaves a balance of 25,000. That covers both the unknown-code rejection and the normalisation.